In the realizace module control, a protocol row whose "teldarel_schvaleno" approval value is empty in the database crashes the check instead of being treated as not approved. Users without the REAL_SCHVAL_ZP_edit role get the takeover button disabled on an approved protocol, but the method still reports success. Toggling the "show budget items" checkbox pops up a leftover debug message box.

The check looks up the protocol row with dtCacheZjistovaciProtokoly.Rows.Find(nodeDt.kod) and then casts rowP["teldarel_schvaleno"] to bool, guarded only by a comparison with null. A DataRow never returns null for a missing value; it returns DBNull.Value. So that guard never catches an empty column, and the cast throws InvalidCastException. I'll add a DBNull.Value check to the condition so an empty value falls through as "not approved". In the role branch, when RoleAktualnihoUzivateleObsahuje returns false for REAL_SCHVAL_ZP_edit, only menuButtonPrevzetiPol.MyEnabled is cleared. retVal stays as it was, so the caller probably carries on as if editing were allowed. Setting retVal = false there keeps the return value consistent with the disabled button.

Separately, the checkbox handler ends with a MessageBox.Show of checkBoxZobrazovatPolozkyRozpoctu.CheckState. That is clearly debug output and goes away. The assignment to zobrazovatPolozkyRozpCheckedDod stays.

Tests should cover three cases:
- a row with DBNull approval, which must not throw and must be treated as unapproved
- an approved row for a user lacking the role, which must return false with the button disabled
- toggling the checkbox, which must show no dialog